Every transaction screen names its header groups and body grid with its own tab identifiers: Header, Collection, Products, Summary, Footer, Button, Body, Left, Bottom, and opaque ones like TAB_A8v_0 or TAB_B6_1. Shared code that looks a grid up by address only works on screens that happen to use the name it expects. One example is the helper that adds all products to the body by asking for Body. I want the same slot to carry the same tab address on every screen, so that shared helpers, functionality rules and tests can find the body grid and header groups without knowing each screen's private naming.

In this design the four header groups and the single body grid each get an address from FTabs.ToString(): TAB_A8v_0 for "Header", TAB_A5_0 for "Collection", TAB_A3_1 for the "Products" entry area, TAB_A4_0 for the group holding FIInclusive and the search panel, and TAB_B6_1 for the body grid. Functionality then filters configData.BfdList by that same TAB_B6_1 string to find the body. Other screens do the same job with Button, Collection, Body, Products, Summary, OtherInfo and Footer. Because matching is plain string equality on address, any shared code has to guess each screen's name. A helper calling GetBFD with Body gets nothing on a screen whose body is TAB_B6_1 or Products. That mismatch is the root problem.

I'll move every screen to one positional vocabulary. H0 is the footer-style strip with the search panel or buttons, H1 is the Products header entry area, H2 is the primary header or summary group, H3 is the collection group, and B1 is the body grid. The other screens map the same way: their Products header becomes H1, their search panel or button strip becomes H0, and their Summary becomes H2. I could instead teach the helpers to look up by TabName "Products", but that is display text and not an identity. Keeping per-screen names with a translation table would leave two vocabularies alive. One shared set of names fits how the code already works, since address is already the key everywhere.

In this file the pieces that must agree follow automatically. The menu items copy bfd1.address, and every column constructor receives its group's address. The place I have to change by hand is the Functionality filter, which must compare against B1 or it silently finds no body and returns no rules. The gridNumber counter is untouched, so column numbering does not shift. Elsewhere, pending-item addresses, ledger tab names and the GetBFD call in the add-all-products helper need the same rename. Anything persisted by address string, such as saved layouts or stored column configs, probably still needs a look, because old names would no longer match.

A test should build a screen with H0 and B1 groups, run Functionality, and assert that the rules come back addressed H0 then B1, with the ledger fields still in place. It should also check that the body lookup used by shared helpers returns the grid when asked for B1.